The client tests have no way to run the client's real start-up against the in-process test server. So nothing checks that the client's communication objects reach the server as the current user, or that server error codes show readable messages. Tests need one shared client set up as user trader1.

Today this test helper file only gives access to the in-process server: its `Instance` and a `Url(key)` built from `BaseAddress`. Any test that wants to talk to the server the way the client does would have to repeat the client's start-up steps. Those steps include working directory, colours, error codes, the current user and one HTTP communicate per key. Repeating them would drift from what the real client does. The client now has a `Startup.Setup(serverAddress, userID)` that returns the communicates keyed by name. I'll call that directly against `TestServer.Instance.BaseAddress` rather than rebuild the dictionary by hand.

`Setup` mutates process-wide state: `CommonMemoryData`, the current user, and a session ID drawn from `TickCount`. So it has to run only once per test process. A thread-safe `Lazy` wrapped in a static `TestClient.Communicates` gives that. Inside a `Client.Tests` namespace, a bare `Client.Startup` could resolve to the wrong namespace, so I qualify it with `global::`. Tests should pin down that a "Bill" request returns RetCode 0, with the server's trade day and `IsLogonSucess` set. A bad request to "UserMessage" should yield a code whose message comes from the error-code table.